When the start logs the operator on before the window is joined to the server connection, the status and alarms the logon brings are lost. The information bar, selections, map and alarm panel stay empty until the server sends something new. The window should show them from the moment it is joined.

Today the join wires the server's events to the window's handlers, StatusReceived for status and AlarmReceived for alarms, and hooks the close to sx.LogOff and control.Dispose. Anything the server sent during the logon, which the start does before this join, came before any handler was attached. So the window only learns of status and alarms that arrive afterwards. The control probably keeps the last status in control.Status, and the alarm list can be read again on demand, so I can take both over right at the end of the join. I prefer that to reordering the start so the logon runs after the join, because the logon has to succeed before a window is worth building.

Status can be null if the logon brought none, so I only call StatusReceived when it is set. AlarmReceived(0) refreshes the map and the right panel from whatever alarms exist, even if there are none. The header comment needs a line about this takeover. A test should log on with a status and alarms pending, then join the window. It should check that the information bar and the alarm panel show them at once, and that a null status does not throw.